The "load layout" toolbar button does nothing when it is left with its default setup, meaning client-only handling and no custom client script. Users expect a click to open the file-upload panel. Inside that panel, the Cancel button posts the page back when it should only hide the panel. The Load button sends a generic event argument that other components on the page cannot tell apart. Clicking the button should open the panel, Cancel should close it without a round trip, and the upload postback should be attributable to this particular control.

When HandlingType is TClientActionHandlingType.ClientOnly and ClientScript is empty, the render code sets the script to an empty string. The later check for a non-empty script then probably attaches no onclick, so the button is inert. The upload window built in RenderUploadWindow is a LoadLayoutQuery element that stays hidden until something shows it, and nothing does. In that default case I want the script to set LoadLayoutQuery.style.display to ''. I am not routing this through GeneratePushScript, because the default action is purely client-side and needs no server involvement. Custom scripts and other handling types keep going through GeneratePushScript as before. I will add a short comment explaining the default behaviour.

In the upload window, the Cancel HtmlButton renders as a button. Inside the page form that probably submits, which causes an unwanted postback. Appending "return false;" to its onclick stops that. The Load button's postback argument is the literal "loadlayout", and I am changing it to fOwner.ClientID + "_Upload" so it is unique per owner. The owner's RaisePostBackEvent handling, which probably compares against "loadlayout", needs the same update in its own file, or uploads will silently stop being processed. Tests should check three things: the default button renders the show-panel script, Cancel's onclick returns false, and a postback with the new argument triggers the layout load.